When the keyword selection is opened from the bulk assignment of the solution search (the "alle" route, then "add new" on the index tab), the user must be able to confirm or cancel it. The apply and cancel buttons have to sit in the main toolbar there, as they do elsewhere. Nothing guards this path today, so a regression could leave users stuck in the picker.

The path is reached like this. A freshly created record is handed to pnlLsg via Suche_NeuErstellte. Invoking lblAlle_Click then opens pnlLsgGruppe. From there, pnlTab_pnlIndex_pBoxAddNew_Click brings up a pnlIndexSuche on Basis.pnlBase. The existing tests already have the helpers I need: MessiNotizenDateienTests.Hauptfenster, Datensatz, Warten and Ende for the window and its teardown, and Rufe and Feld for calling private handlers and reading private fields. I don't need any production changes. I'll pull the setup into a small helper so that later tests can reuse the same bulk-assignment entry point. The Id is wrapped in commas because Suche_NeuErstellte probably expects a comma-delimited list.

The test should pin down the placement of tsiGo and tsiExit, which must be ToolStripItemPlacement.Main. I'm not checking Visible, because that probably depends on whether the form is actually shown in the test host, while Placement states directly whether the items are in the main strip or pushed into overflow. The picker may open asynchronously, so I wait before looking for it. Using Single() also fails the test if no picker opens or if several do. The window is always closed in a finally block.